The helper that presses a key on an FpSpread is private to Part3Tests, so other sample test classes cannot send keystrokes to a grid without copying it. Make key pressing available to every test class built on Driver, with the same behaviour the Part3 tests rely on today.

Right now Part3Tests holds a private shared PressKey. It finds FpSpread's non-public instance method ProcessCmdKey by reflection, calls it with an empty Message and the key, then runs Application.DoEvents. Newer test classes, such as the Part6Tests I am starting for the S–Z menu samples, probably need the same keystrokes. Copying it into each class would let the copies drift apart. Driver already offers shared helpers like ClickCell and Raise to all test classes, so PressKey belongs there as a public shared sub, with the body unchanged.

The Part3 calls resolve to the inherited method, because Part3Tests inherits Driver. I remove the private copy so there is no duplicate that hides the shared one. Part3Tests keeps its own private Drag helper. A short doc comment should say that this mimics the form passing the key on before the focused control sees it. Passing an empty Message is kept as before. The existing Part3 keyboard tests should pass unchanged, and that confirms the move.